Server replies often carry entity updates next to their actual payload, for example the own player's token and faction, or inventory changes. Today the client ignores these, so the entity model stays stale until some separate entity update message arrives, and screens that react to a reply read old data. Every reply that carries entity updates should have them applied to the entity model before the reply is handled, in the client's own entity-type numbering. Updates for types the client's entity tree does not hold, such as quests or mail, should be skipped quietly rather than failing.

The generic base for response commands, AGameServerMessageCommand<T>, parses the reply T from the packet. It reads an optional StatusCode through a cached PropertyInfo, logs it, runs HandleResponse, and sends non-OK replies on to HandleError. Any EntityUpdates list on the reply is dropped. The client-side update path goes through UpdateGameEntitiesResponseSignal with DataEntityUpdateClient items, which carry GameEntityToken values. The network updates instead carry DataEntityTokenNetwork, whose type enum is numbered in the server's order. A plain cast between the two enums would give wrong types.

I'll add a small static converter. It maps each network update to a client update by matching type names (Enum.TryParse on the network value's name), not by numeric value. When the entity token's type has no client counterpart, or the token or its type is null, the whole update is skipped. A missing or unmappable parent token falls back to default(GameEntityToken). Null inventory or buff lists become empty lists, and buff fields are copied one for one. In the base command I'll mirror the StatusCode approach: a cached PropertyInfo for "EntityUpdates" typed as List<DataEntityUpdateNetwork>. That way only reply types that have the property pay for it, and no per-command code is needed. The updates are dispatched before HandleResponse so handlers see the new state.

I chose this over handling updates inside each response command because the field appears on many replies, and reflection is already the pattern in this class. Edge cases: an empty list dispatches nothing. Unmappable updates are dropped silently. The parent fallback relies on the default token meaning "no parent" downstream, which is probably true but worth checking in the model.

The test should dispatch a real ResponseEntityUpdateNetwork through LohmClientResponseSignal, built as a BinaryServerCommand with the EntityUpdate command id. The reply holds one PLAYER update parented to the Bear faction and one QUESTS update. The test should assert that OwnPlayer's token is (5, PLAYER) and that the own faction name resolves to "bear". That pins the name-based type mapping, the parent link, and that the quests update causes no failure.